The delete request code stores its HTTP response stream in a variable named `copyResponse`. The name was evidently carried over from the copy operation, and it misleads anyone reading or debugging the delete path. The variable should have a name that says it holds the delete response, with behaviour left exactly as it is.

In the delete request method, the stream from `QtsWebSocket.SendHttpRequestAsync("POST", ...)` goes into a variable called `copyResponse`. The method reads that stream through a `StreamReader` into `responseValue`, disposes it, and deserializes the text into a `DeleteResponse`. The name suggests a copy operation, which is wrong here and probably comes from the copy request code. Renaming it to `deleteResponseStream` makes the name match what the method does and sets it apart from the parsed `deleteResponseInfo`.

This is a pure rename of a local, so the early return on timeout, abort or failure stays the same, and so do the read, the dispose and the status check. No other code can see the name, so nothing outside the method has to change. Other request classes in this namespace get the same treatment, such as `extData` becoming `answerStream` and `webSvrBinCGI` becoming `strRequestUrl`. A test adds little beyond the existing delete tests, as long as the code still compiles and deletes behave as before.